The scratch log folder path is built with a hard-coded Windows backslash. On platforms whose directory separator is not a backslash, the path comes out wrong. Logs should go to, and the menu item should open, a proper "scratch log" folder on every platform.

Two places build the log folder path today: the logging routine that creates the directory if it is missing, and openLogDirectoryToolStripMenuItem_Click. Both join Application.LocalUserAppDataPath with the verbatim literal @"scratch log\". On Windows this gives a directory path ending in a separator. Where the separator is '/', the backslash is an ordinary filename character, so the folder name ends up as "scratch log\" instead of "scratch log" with a trailing separator. The comment says the two strings must stay in step, so I am changing both together.

I am keeping the trailing separator rather than dropping it. Other code probably appends file names to strImagePath, and that deserves a look, because it may need the separator. Appending Path.DirectorySeparatorChar keeps Windows behaviour the same. A test should check that both paths end with the platform separator, that the final folder name is exactly "scratch log", and that the two paths are equal.